The tutorial tests cover the arena's unlock guide only when the first quest is handed in inside the test itself, at level 1, where the guide appears at once. The other path is untested. In that path the quest was handed in earlier, as the missions' test does, and it left a level-up that no screen has shown yet. There the guide should wait without blocking the main screen, which must still take touches. It should then appear once the next fight is won and its level-up is shown. We want that behaviour pinned down so it cannot regress silently.

In NewFunctionOpensWhenItsQuestIsDone, the branch where the first quest is not yet done takes it, wins 110101 and clicks the task frame to hand it in. It then waits for UI_NewFuncOpenAnim carrying the Main_Arena icon. When the quest was already done, nothing happens between that check and the wait for the animation. That assumes the guide comes straight away, which holds only if no level-up is pending. In the real flow, handing in a talk quest can leave PlayerData.LeaderLevelUp set with nothing on screen having shown it. So the case that matters most, a deferred guide, is never exercised.

To get that state I set PlayerData.LeaderLevelUp = 1 in the preceding test, just before it returns from the world map to UI_MainUI. The next test then starts with the quest handed in and a level-up unshown. I prefer this to driving a real hand-in that levels up. It is direct, and it matches the state the missions' test leaves. The comment records why the value is there, because otherwise it looks arbitrary.

In the else branch I first assert that "courseObj" is absent from the tree, meaning the waiting guide lays no blocker. Then I click the map, open the Forest, reach the first chapter and refill stamina through the CampaignTests helpers, and fight 110101 with CampaignOnTests.Fight. 1-1 already has its three stars and 2-2 a star, so I expect the fight to proceed and the win's return to land on the stage detail. From there the test closes UI_BattleChooseLv3, backs out of UI_BattleChoose_New, waits for liaolifanhui and returns to the main screen. Reaching the main screen through those clicks also shows it accepts touches while the guide waits. The existing assertion on UI_NewFuncOpenAnim then checks that the guide arrives.

One more adjustment: after the animation is gone, the main screen's buttons are probably rebuilt. Reading the tree returned by WaitGone could catch a moment before the Arena button exists. So I wait explicitly for obj_lbl2 "Arena" and use that tree for the later assertions: a single Arena label, GameCourse_ID at "1", and no "After: The forest road" text.